The achievements test doesn't cover the count of features played. When it sets up an unlock scenario and checks the resulting pop-up text and image states, it should also fix a features-played value and confirm that value survives the achievement check. That way a reset or stray change to it gets caught.

Today the test sets GameControllerScript.totalJackpots to 1 and bank to 600, then calls CheckAchievements. It asserts that the pop-up reads "JACKPOT WINNER", runs the scene, and checks image alpha values. Unlocked entries should be at 1f and AchievementImage[9] at 0.1f. The scenario never touches scene.achievements.featuresPlayed, so whatever CheckAchievements or the scene run does to that counter goes unchecked.

I'll set featuresPlayed to 3 before the check, next to the other state setup. After all the alpha assertions I'll assert that it still equals 3, so the value has to survive both CheckAchievements and scene.Run. I pick 3 as an arbitrary nonzero value, distinct from a default of zero. I'm placing the new assertion in the existing test rather than writing a new one, because this scenario already drives the full check-and-display path. Adding it here also keeps the expected "JACKPOT WINNER" result unchanged. Whether featuresPlayed = 3 could newly unlock some achievement still needs a look. If it did, the pop-up text or the AchievementImage[9] expectation might no longer hold.